The formula evaluation only substitutes the parameter letters it already knows. Formulas that use F, G or I as parameters are left with the raw letters, so they cannot be evaluated or give wrong results. These three letters should be replaced by their parameter values in the same way as the existing ones: upper or lower case, only when the letter stands alone. The BeamBoard formula routine needs the same behaviour so both places read the same formulas the same way.

The routine walks the formula text once per parameter letter. For each letter it searches an uppercased copy (sValoreStr), so case does not matter. It asks Delimita whether the match stands alone rather than sitting inside a longer word. If it does, it splices the parameter value into sValore and refreshes the uppercase copy; either way it then moves nPos one character past the start of the match. The loop runs while a match is found and nPos1 stays below the string length. There is no loop for F, G or I, so those letters survive into the expression untouched. The values are probably exposed as sParamF, sParamG and sParamI, and whatever declares or fills them still needs a look.

I add one loop per new letter, copying the existing pattern. A generic helper over a table of letters would be tidier. But the per-letter loops are how this routine and its BeamBoard twin are written now, and I want the two to stay line-for-line comparable. The new loops go after the existing ones and just before the final return true. This only works if the substituted values never contain F, G or I themselves. Plain numbers should be fine, but it is worth confirming. Because nPos advances by nPos1 + 1 after a splice, it may land inside the inserted text. That is harmless as long as the inserted text has no searchable letters.

A test should check that standalone F, G and I, in upper and lower case and more than once each, get their values. It should also check that letters inside names such as IF or SIN stay as they are. Both this routine and the BeamBoard one should give the same result for the same formula.